In LimitorceSummonNet, every loop that parses award entries from an ErlArray names its temporary AwardData variable `data2`. In the rank award and integral award loops, that name sits right next to an outer `data` object that is being filled in, so it reads like a second copy of the same thing. I'd like these temporaries renamed so it's obvious each one is a single award being added to the list. Behaviour should not change. This is purely for readability, so whoever touches the parsing next doesn't misread it.

Several handlers in LimitorceSummonNet build a `List<AwardData>` called `awardData` by looping over an ErlArray and wrapping each element as a new AwardData. The per-item variable is always `data2`. In the rank award and integral award parsing, the loop is nested inside code that fills an outer `data` object, whose `data` or `awards` field then receives the list. Having `data`, `data2` and `awardData` in one scope makes the nesting hard to follow. It also suggests `data2` is related to `data` when it is really just one element of `awardData`. The other loops, the one that ends by checking `CallAward`, the one over `arr2`, and the one over `arr` before `CallDraw`, use the same name and have the same readability problem.

I'll rename the temporary to `award` in all five loops and leave everything else alone. That means the same constructor calls and the same casts: the direct `(ErlArray)` casts in some loops and the `as ErlArray` casts in others. I considered dropping the local and passing the constructor straight into `Add`. Renaming is the smaller change and keeps one statement per step, which helps when stepping through in a debugger. Normalizing the mixed cast styles would change behaviour on a bad element: a null would reach the constructor instead of an InvalidCastException being thrown. So the casts stay as they are.

Each variable is scoped to its own loop body, so the new name can't clash with the outer `data`, `awardData`, or loop indices. Nothing outside these method bodies refers to the local. There is no behaviour to test. A build, plus a run through the existing summon-net message handlers to confirm award lists still fill the same way, is enough.